On the Results tab's calculation control panel, clicking "Start all calculations" crashes instead of behaving like a single calculation's cell. With a demo licence, clicking one calculation's cell correctly shows the "Calculation is not allowed" message. Clicking Start all calculations instead throws an InvalidOperationException ("The value None is not handled") from the main window. Start all calculations should report its start as a real start, so the main window reacts the same way it does for a single calculation, and nothing is left running.

The group presenter has three constructors, one each for the "column", "row" and "master" groups. Each one sets `_masterState` to `CalculationChangeState.None` and builds a placeholder `_stubProcess`. When `StartAllCalculations` runs, it publishes a `CalculationChange` pairing `_stubProcess` with `_masterState` through `OnCalculationChanged`. It does this before the child calculations start, and it resets progress to 0%. So the main window receives a change whose state is None. Its state dispatch does not handle None and throws the InvalidOperationException. None describes the absence of a change, not a start, so the state this announcement carries is simply wrong.

I could teach the main window's handler to accept None, but that would blur what None means for every other publisher. It would also probably skip whatever start handling gives a single calculation the "not allowed" message. The better fix is to publish `CalculationChangeState.StartByMaster`, which names exactly what happens: the master control starting its batch. All three constructors need the same assignment. The doc comment on `_stubProcess` and the comment in `StartAllCalculations` still say None and must be updated to match. I still need to confirm that the main window's handler maps StartByMaster to the same path as an ordinary start, and that no subscriber depends on seeing None from this presenter.

The existing test for the demo licence clicks only the single calculation cell. I want it to loop over both the single calculation control and the Start all calculations control. Each click should be followed by a pump of the message loop. For each control, the test should assert that a "Calculation is not allowed" message appears and that `ModuleCalculationHandler.IsCalculationRunning()` is false. That pins down both the missing crash and the absence of any half-started batch.